In the loop that reads card states from the data reader into alEstadoCartao, the local variable is named tempCartaoSim. That name suggests a SIM card, yet it holds an EstadoCartaoSIM, which is a card state. Rename it so the code says what it holds. This helps avoid confusion during maintenance.

The loop reads each row from smartDR. It builds an EstadoCartaoSIM from ordinals 0, 1 and 2, assigns it to a local typed as IEstadoCartaoSIM, and adds it to alEstadoCartao. The local is called tempCartaoSim, which reads as "a SIM card". That is misleading here, because both the object and the list it goes into are about card states. A reader skimming the method could easily think cards are being loaded rather than states.

I'll rename the local to tempEstadoCartao so it matches alEstadoCartao and the type it holds. The variable is scoped to the loop body, so the only places to update are its declaration and the Add call. The constructor arguments, the ordinal comments and the error handling around the loop stay as they are. Behaviour does not change, so no new test is needed. The existing tests for loading card states should still pass, with the list holding the same items in the same order.